The main menu offers no way to issue credit or debit notes or to record stock movements. Users want a "Documentos" group with sales notes (Nota de Crédito, Nota de Debito) and purchase notes (V/Nota de Crédito, V/Nota de Debito). They also want a "Stock" group for Entrada, Saida and Transferência de Stock. Each entry should open the right screen, already set to the chosen kind of document or movement.

The menu builder creates each group with menuGrupo and adds items whose click handlers set a static selector and then call abrirTela. Clientes and Fornecedores work this way, setting frEntidade.vTipo before a new frEntidade is built. The note and stock screens probably read their mode the same way when constructed, through frNota.vProcesso with frNota.vTipo and through frStock.vTipo. So the handlers must set those fields immediately before calling new, or a screen opened earlier could leave the wrong mode behind. I will follow that pattern rather than pass a parameter to a constructor, which would mean changing both forms.

There are four note entries and three stock entries, so I build each group from a small array and loop over it instead of writing seven nearly identical lines. Each note entry carries its process (VENDA or COMPRA) and its label, and the label doubles as vTipo. In C# 5 and later, a foreach variable is a fresh copy on every pass, so each lambda keeps its own pair. The strings must match exactly what frNota and frStock test for, including "Nota de Debito" without an accent, and that still needs a check. The new groups go between Consultas and Cadastros. The tests create frNota with VENDA and "Nota de Crédito" set beforehand, which pins down that combination.